The formal context grid and the arrow-relation table are hard to read. The context grid's attribute columns are wider than their one-letter headers need, so larger contexts spread across the screen. The arrow table's columns do not fit their cell contents. Both tables should be compact, with columns sized to their contents.

When the context grid is resized from numericUpDownAttributes and numericUpDownObjects, each column of dataGridViewContext gets a single-letter HeaderText ('a' plus its index), and nothing else is set on the column. So each column keeps the default width, which is far wider than a letter header or a cross mark needs. I'll set each column's Width to 30 inside that same loop. That turns the single-statement for into a braced block. A fixed width suits this grid because it is user-edited and every cell holds at most a mark. Auto-sizing would probably make the columns resize while the user types.

dataGridViewArrows is different. It is read-only output shown in the Constants.DisplayTable font, and its cell text may vary in width. There I'll set AutoSizeColumnsMode to AllCells in the designer setup so columns fit both headers and contents. A check should confirm that context columns stay at 30 after any change in attribute count, and that arrow columns never truncate their contents.